In fixed-angle sessions, pressing STOP during the initial pause does not stop the measurement for good. Once the pause elapses, force capture still starts and sends "F start static", even though the session has already returned to waiting. STOP should prevent capture from starting.

At the moment, a fixed-angle session starts by setting the instructions and then scheduling a continuation with Task.Delay(PauseTime). When that continuation runs, it sets StartTime and sends "F start static". Nothing ties this delayed work to the session. In the stop path, when DisplayFixedAngle is true, the code sets _isRecording to false, sets State to Waiting and calls EndRepetitionFunc. The pending delay still fires afterwards and starts capture on a device the user believes is stopped.

The fix I plan is to pass the existing cancellationToken into both Task.Delay and ContinueWith, and to call cancellationTokenSource.Cancel() in the fixed-angle STOP branch. Passing the token only to the delay is not enough. A non-conditional ContinueWith would still run its body after the delay is cancelled. I still need to confirm that cancellationToken comes from cancellationTokenSource, and that the source is recreated when a new session starts, because a token that is already cancelled would stop every later start. A test should check that STOP within PauseTime never sends "F start static" and leaves StartTime unchanged, and that a normal start still sends it after the pause.